When two suspended bills or tables are combined and the second table fails its checks or cannot be locked, the first table stays locked, so nobody can use it until it is freed by hand. Separately, the ownership warning crashes when the owning operator is unknown. Both should fail cleanly.

In the method that handles two transactions, `ChecksAndLockTable` is first called on the first transaction's table, which may lock it, and then on `secondTransaction`. If the second call fails, the method returns null straight away and leaves the first table's lock in place. I want to release it on that path. If `firstTransaction.Table.Table.LockTable` is set, I call `BL.DBM.Suspensions.UnlockSuspendedTable(firstTransaction.Table, true)` before returning null. I condition this on `LockTable` rather than unlocking unconditionally so that a table that was never locked is left alone. It still needs a look whether `LockTable` means "this call took the lock" or only "this table supports locking". A test should make the second check fail after the first succeeds and assert that the first table ends up unlocked.

In the ownership check, `BL.DB.GetOperatorByID` can probably return null, for example when the operator has been deleted. Dereferencing `Code` and `Description` on that null throws instead of showing the warning. Null-conditional access keeps the message and still returns false, though the operator's code and name may show up blank.